In the NetSession bootstrap, the local that holds the created GameObject is called `host`. In networking code "host" usually means the hosting peer, so readers can take it as a peer role rather than the container object. It should be renamed for clarity, with no change in behaviour.

The static setup creates a GameObject named "NetSession" and marks it DontDestroyOnLoad. It then adds NetSession, NetworkManager and UnityTransport components to it, having stored it since its creation in a local called `host`. Nearby code deals with hosting and client roles: NetworkManager, transport connection data, and peers loading scenes in Begin. So `host` reads like the hosting peer instead of the object that carries the session components. That ambiguity is the whole problem. Nothing is functionally wrong.

I'll rename the local to `sessionObject`, which says what it is, and update every use within this method: the DontDestroyOnLoad call and the three AddComponent calls. The GameObject's name string stays "NetSession". The timeout setting and Instance assignment don't change. No other file should be affected because the variable is local. There's no behaviour to test beyond the project still compiling and the session object still being created with the same components.